The gallery group settings class and the gallery item settings class each carry their own copy of the appearance plumbing: creating the appearances manager, hooking its change notifications, connecting it to the toolbars manager's appearances, serializing and restoring it with the Tag, resetting it and disposing it. Enum property setters also repeat the same validate-and-notify code. The copies make these classes hard to maintain and easy to let drift apart. The group settings should use the shared appearance-manager behaviour. Appearances, ShowHeader and Tag must still round-trip through serialization and raise the same property-change notifications.

Today GalleryToolItemGroupSettings derives straight from SubObjectBase and implements ISerializable and IDeserializationCallback itself. It keeps a private AppearancesManager field and creates it lazily in the AppearanceManager getter. When it creates it, it subscribes SubObjectPropChangeHandler and, if a toolbars manager can be found through the owner, assigns its Appearances collection. The class also does several other jobs by hand. It writes "Appearances" and the Tag in GetObjectData and reads them back in the serialization constructor. It re-hooks and initializes the manager in OnDeserialization. It forwards the manager's changes in OnSubObjectPropChanged, and it folds the manager into ShouldSerialize, Reset and OnDispose. GalleryToolItemSettings has nearly the same block, so any fix to this lifecycle has to be made twice.

I want to derive both classes from SubObjectBaseWithAppearanceManager and let it own that lifecycle. This class then only declares AppearanceManagerPropIds as a protected override rather than a private static, and its own constructors call through to the base. The owner-based constructor passes a null AppearancesCollection, because the owner may not be attached to a toolbars manager yet. The serialization constructor only picks out "ShowHeader". The GetObjectData override calls the base first and then adds ShowHeader. ShouldSerialize and Reset shrink to the base call plus the ShowHeader checks. OnSubObjectPropChanged, OnDeserialization and OnDispose go away entirely. I still need to confirm that the base serializes the appearances under the same "Appearances" name so existing persisted layouts keep loading.

The main open question is how the toolbars manager's appearances collection gets connected. Today that happens eagerly, in the lazy getter and again in Initialize. I am moving it to access time. A private OwnerAppearances property will ask GalleryToolItemSettings.GetAppearances for the owner's appearances, store the result in the base's appearances field and then return the base AppearanceManager. The item settings class already needs owner-to-manager resolution, so a single static helper there avoids a second copy. That leaves Initialize just recording the owner, and the private ToolbarsManager property becomes unused.

There are edge cases. HasHeaderAppearance and HasItemAreaAppearance drop their null checks and call AppearanceManager.HasAppearance directly. That is only right if the base property never returns null, which I still need to verify. They also deliberately skip OwnerAppearances, so asking whether an appearance is set does not attach anything. Then there are settings deserialized before Initialize has set an owner. GetAppearances is handed the current field, so it probably leaves it alone when no toolbars manager can be resolved, but I should check that.

ShowHeader's setter has the usual pattern: return early when the value is unchanged, throw InvalidEnumArgumentException for undefined values, assign, then notify. I am replacing it with a generic SetEnumProperty on the shared base, which checks the value through Utilities.VerifyEnumIsValid. I need to confirm that this check still throws for an undefined DefaultableBoolean, so callers see the same failure. GalleryToolItemSettings gets the same move to the base class. While doing that, I also subscribe to the deserialized ImagePadding's change notifications, which the old OnDeserialization presumably handled.

Tests should pin down the observable contract. One should round-trip a group settings object with HeaderAppearance, ItemAreaAppearance, ShowHeader and Tag set through a formatter. It should then check that the values survive and that appearances resolve against the owner's toolbars manager after Initialize. Changing a property on HeaderAppearance should still raise a prop change from the settings object. Setting ShowHeader to the same value should not notify, and an undefined value should throw. Reset should clear both appearances and ShowHeader, and ShouldSerialize should turn false afterwards. HasHeaderAppearance on fresh settings should return false without throwing.